Importing media into CMP loses data without any sign. Mapped fields are sent only when the media has a property named Copyright, so media types without one get none of their configured fields. Failed field updates and image alt text or description updates are also swallowed. Imports should send every mapped field, and a failed request should fail loudly with the asset id in the message.

Today the Import path in FieldsRepository builds and sends the field list only if contentMedia.Property contains "Copyright". That test looks like a leftover from a single hard-coded mapping. Since the mapping comes from fieldsToImport, the guard should ask whether any of its keys is a property of the media. A media type with, say, a Source property mapped to a CMP field would then be sent. Also, UpdateImage and the AddFieldToAsset call both catch every exception and drop it, so a 404 for an asset CMP doesn't have looks like success. I'll wrap the error in an ApplicationException that names the asset id and keeps the inner exception, and I'll fix the UpdateImage summary to match. Rethrowing or logging alone would either lose the asset context or keep hiding the failure.

The add-on repository has the same guard and the same swallowed exceptions, so it changes the same way. Tests should import a media type without Copyright in both variants and check that the mapped value is stored. They should also check that importing against an asset id CMP doesn't know throws ApplicationException.